In the V6 lightning-protection solution editor, the wiring type, withstand voltage and SPD type dropdowns offer only codes strictly below the original installation's current code. The original value itself never appears, and if the original already has the lowest code the list is empty. The dropdowns should offer the original installation's current value and everything above it, matching how the V7 editor is being changed, so users can keep or raise each setting.

Today the constructor-time filling in the V6 solution control builds `cmbTipoCablaggio`, `cmbTensioneTenuta` and `cmbTipoSPD` from `FulminiTipologie.TipiCablaggio`, `TensioniTenuta` and `TipiSPDImpianto`. It keeps only entries whose `Codice` is strictly less than the corresponding code on `impiantoOriginale`. So the value the installation starts with can never be selected. The combo ends up empty at the low end of the scale, and it also cannot represent a "no change" choice. The intended direction is the opposite: the starting value plus anything above it. The V7 control is getting the same correction, and I want the two versions to agree.

The fix is to flip each predicate to `Codice >= impiantoOriginale.<field>.Codice`. The list stays anchored on the `impiantoOriginale` copy rather than the edited structure, so an earlier edit still doesn't narrow the options. I'll keep that and update the comment to describe the new range. Because the original code is now always included, the list can't be empty as long as the original's code exists in the catalogue. That is probably true but worth confirming. `SetData` should be checked to see whether it selects the current value in these combos, since that value is now always present. A test should pin down three things: the original code is included, lower codes are excluded, and for the lowest original code all entries appear.